In the generated survey app form, the participant Pending tab is sometimes enabled or disabled wrongly. It should be enabled only when the accessed count is greater than the completed count. For example, 10 accessed and 2 completed is compared as text, so "10" sorts below "2" and the tab stays disabled even though participants are still pending.

When the instance picker changes, the rule compares the view properties participantAccessedCount and participantCompleteCount with a GreaterThan. Both sides are built as PropertyExpression with ExpressionType.String, so the comparison is probably lexical. Single-digit counts behave as expected, which hides the problem. Once the counts differ in digit count, the result flips for some pairs. "10" against "7" gives false, so the tab stays disabled while 3 participants are pending. "9" against "10" gives true, so the tab is enabled when nothing is pending.

The fix is to mark both operands as ExpressionType.Number so the engine compares numerically. That keeps the existing rule structure and its IsEnabled and ExecuteAnotherRule actions unchanged. Converting inside the condition would be clumsier. Both operands need the same type, because a mixed comparison would be ambiguous. I still need to check how empty or non-numeric values behave under Number when no instance is selected. Tests should cover 10 vs 7 (enabled), 7 vs 7 (disabled) and 9 vs 10 (disabled).